Several test classes (data cache, sync, parts repository, data links) each carry their own copy of the same temp-folder setup, cleanup and SQLite link-building code. The duplication should be folded into one shared place so that new tests reuse it and a fix only has to be made once.

Today DataCacheTests implements IDisposable directly. It builds m_dir under the temp path with a random Guid, creates the folder in its constructor, and deletes it in Dispose while swallowing errors. It also has a private Link helper that sets SQLiteEngineClass, a Name under m_dir and a "Data Source" entry. SyncTests and PartsRepositoryTests have the same code, with only the folder prefix different. DataLinksTests inlines the same link setup. I want one abstract base class that owns the folder, the cleanup and Link, and these classes derive from it.

Dispose has to be virtual, because DataLinksTests needs to close its DataLinksManager before the folder is deleted. It can override Dispose and then call base.Dispose. The folder prefix becomes the same for every class, which should not matter. ProjectJobsTests builds its link differently and has no Name, so I leave it alone for now. The existing tests should still pass unchanged, and that is the check.